The wizard form no longer builds because its two arrow navigation buttons refer to a style type and members, eWzrdNavBtnStyle.LeftArrow and RightArrow, that the CustomerButtons library does not provide. That library exposes the style as WizardNavButtonStyle, with prefixed member names. The form should build against the library as it is, and still show a left-arrow and a right-arrow button with the same size, click handlers and tab order as today.

Right now the form creates m_oArrBtnLeft and m_oArrBtnRight as CustomerButtons.WizardNavBtn instances. It passes a style to each constructor and then assigns the same style again through the BtnStlye property, spelled that way. Both places use eWzrdNavBtnStyle.LeftArrow and RightArrow, which are not names CustomerButtons.WizardNavButtonStyle offers, so the form fails to compile. The fix is to use WizardNavButtonStyle.eWnbsArrLeft and eWnbsArrRight in all four places. I could add a local alias or cast integer values to the enum to keep the old spelling, but that would tie the form to the numeric layout of an enum it does not own. Using the real member names keeps the compiler checking the form against the library. Other code in this project is also moving to the prefixed enum-member style, for example eRvrRegistrationOK in place of Success, so this form should follow the same convention.

The one thing that can go wrong is a mismatch between the constructor argument and the BtnStlye assignment. If they differ, the button is built with one arrow and then switched to the other, so I keep each pair in step. The width of 17, height of 19, the click handlers and TabIndex values of 3 for left and 2 for right all stay as they are, and so does the comment saying the right arrow comes first in tab order. I still need to search the project for any other use of eWzrdNavBtnStyle. A test should check that the form builds, that each button draws the arrow matching its name, and that tabbing still reaches the right arrow before the left one.